The sensitive-word scan misses words it should catch. A word typed with no letters between its characters is never found. A word that ends on the last character of the text is never found either. Every occurrence should be detected, contiguous or evenly spaced, anywhere in the text.

For each start `i` and gap `j`, the scan reads characters at `k + k*j + i`. Two faults come from the loop bounds. First, the outer loop uses `i < content.Length - wordCount`, so the last start whose word ends exactly at the end of the text is never tried. Second, the inner loop starts `j` at `i + 1` rather than at a fixed minimum. So the smallest gap grows with the start position, a gap of zero (contiguous text) is never checked, and small gaps are skipped for later starts. The comment even says the smallest step is two positions.

I make the outer bound inclusive and start `j` at 0, so every gap up to the existing upper bound is tried from every start. With larger gaps the computed index can run past the end, so I break out when `index >= content.Length` instead of letting `Substring` throw. The partial string that results probably never equals the word. I still need to check how `sb` is compared later. If the word is longer than the text, the outer loop simply does not run. Tests should cover a contiguous hit, a hit ending at the last character, a gap-1 hit at a non-zero start, and a large gap that runs off the end without throwing.